Trim the product, stock-take schedule and goods-on-hand lookups so that each one loads only the columns its callers actually use. Today they also fetch and expose fields that nothing reads, such as the product name, which widens queries for no benefit.

Right now GetProduct selects both ProductID and Name from SdlProducts and fills both properties on SdlProduct. As far as I can tell, callers only use it to check that a product with the ID exists and to read ProductID, so Name is dead weight. The same pattern shows up in StockTakeSchedule.LoadAll with ScheduleID and in getGoodsOnHandForProduct with StorageAreaID. Those values are already known, because they are the filter parameters. I could keep the properties and just stop filling them, but an always-default property invites misuse. So I'm dropping Name from SdlProduct and narrowing the SELECT to ProductID.

Next I need to search the project for any reader of SdlProduct.Name, and of the other removed properties, before deleting them. The compiler will flag those. Column indexes in the mappers have to move with the narrowed SELECT lists. A test should pin down that GetProduct returns a product with the right ProductID for an existing ID and null for a missing one.